On the client registration screen, running under Mono, the phone and reference grids keep the edit box of the cell last edited on screen after the record changes. This happens after adding a client, or after typing and then cancelling. The stale box stays over the next record's cells with its old text and takes clicks and keys. The next client's phones and references then cannot be typed in properly, or leftover text shows over a record. Each record's grids should show only that record's data and accept input normally.

AtualizaDataGridReferencia rebinds dtgReferencia with SetDataBinding in a single call. That is already a workaround for Mono dropping the designer's table style. AtualizaDataGridTelefone builds a new DataGridTableStyle for dtgTelefone. Neither touches the grid's child edit controls. Mono's DataGrid leaves the TextBox, or the ComboBox used for the phone type, visible when the grid is rebound or its styles are replaced. Hiding it later is not reliable, because the grid can sit on a tab that isn't shown. So the box stays up with the old text over the new record's cells and intercepts input. I'll add a small helper that walks pGrade.Controls and sets Visible = False on every TextBox or ComboBox. I'll call it at the top of both refresh routines, before the rebinding or restyling, since both routines run whenever a record is loaded. Hiding by type covers the combo-column editor too, and I don't need to track which cell was edited.

The test should add one client and then immediately add a second, with different data, a phone and a reference typed cell by cell. It should save that second client. It should then start a new record, type into both grids, cancel, and revisit each tab to assert the grid holds only the record's own rows. I'll probably pull the repeated field filling into a Dados helper while I'm there.